When a helper is unlocked, its card and its open info window don't show its upgrade and level costs until something else refreshes them. That leaves the costs blank or stale. Unlocking should show the new helper's grade 1 upgrade and level costs right away, both on the card and in the info window if it's open.

Do_Unlock_Helper today only shows the unlocked helper's box and picks a sprite path from helper_type. Nothing recounts the selected helper's costs at that point, so its card and any open info page keep whatever was there before the unlock. The fix is to call Count_Upgrade_Cost on helper_mgr.select_helper first, then Refresh_Card on it. If helper_mgr.win_info is active, I'll reopen the window with Open_Info(select_helper_num) so it redraws for this helper. I'll use the passed helper_mgr rather than a global manager. The range skill's cleanup makes the same move, using helper.helper_mgr instead of the melee manager for the info refresh.

The info window may be closed, in which case only the card updates. I still need to check that Open_Info is harmless to call on a window that's already open.

A test should pin three things after an unlock: the card text shows the grade 1 costs, an open info window shows them too, and a closed window stays closed.